When one of the data files a calculation reads, such as a refrigerant table, is missing or cannot be read, the read only sets an error flag and hands back an all-null grid, so the calculation carries on with empty data. The read error should stop the calculation and reach the caller. Separately, a unit name shorter than nine characters makes the constants lookup crash; such names should simply get the ThermoCooler constants.

ReadCsvFile catches every exception, sets isError and returns a grid that is still all null. Callers that ignore the flag go on parsing nulls, and any later failure points far from the real cause. I want the catch to keep setting isError, so code that checks the flag behaves as before, and then rethrow with a bare throw so the original exception type and stack survive. A missing file therefore surfaces as FileNotFoundException. I am not wrapping it in a new exception type, because callers and tests can match the standard one directly. The doc comment has to say that the exception now goes to the caller instead of promising a null grid.

The constants lookup tests Data.aggregat.Substring(0, 9) == "EcoCooler" in both the single-circuit and the multi-circuit branch. For a short name like "VP-1K" this throws ArgumentOutOfRangeException. That would probably also hide the file error on a run that uses such a name. StartsWith("EcoCooler") gives the same answer for longer names and false for shorter ones, so they get the ThermoCooler constants as the comment intends. Both branches need the same fix.

A test should copy the data folder without TR410_saturated.3po, run "VP-1K", and assert that FileNotFoundException is thrown.